The Chinese-food order screen's code-behind logic does not build against the shared domain and host-extension libraries. It names enum members and a setting key that those libraries do not define: host event action and data-changed kinds, table statuses, pending-order source types and states, the kitchen order state, and the prepare-print setting key. The screen's handling of updates from other terminals and its kitchen printing should use the names the libraries actually define. The behaviour must stay the same: the same prompts, the same close-or-refresh decisions, and the same printing rules.

This part of the screen does two jobs. It reacts to table and pending-order changes pushed from other terminals, and it drives kitchen printing after an order is placed or extended. In the reaction code, every notification raises a HostClientEvent with an AtionType of UWindow. Its DataChangedType is either ClearPendingOrder or Order. The checkout test compares against TableInStatus.Checkout, Dining and AllocatedTable. Deleted orders are classified by PendingOrderSourceType.SelfService, SelfOrderingMachine and Booking, plus PendingOrderState.PayAfterOrdered. The print path reads SystemSettingKey.KitchenPrintPrepareOrder and passes KitchenOrderState.Printed. None of these line up with the members the libraries expose, so the file cannot compile, and neither can anything that depends on it.

I could add aliases to the enums so the old spellings resolve. The enums belong to shared libraries, though. The other view models in this folder already raise PendingOrderDataChanged events, and a sibling file is being moved onto Refresh and Close right now. Adopting the library vocabulary keeps the whole page consistent, so I will rename the references rather than widen the library surface.

The mapping has to keep the meaning, and I take that from the surrounding comments and messages. Every case whose prompt says the table was cleared, paid, or its order voided elsewhere ("清台", "收银", "作废") becomes DataChangedType Close, since the order window must shut. The generic "其它分机已对本桌进行操作" case becomes Refresh. The comment on the status check says a table that moved to checkout while still dining or allocated here was paid elsewhere. I read that as Paid for the new status, with Ordered and BookedUp for the local status. I want to confirm that BookedUp really is the allocated-but-not-yet-ordered state and not a reservation. If it means a reservation, the condition would change meaning.

The deleted-order branch needs the same care. SelfServiceOrder and SelfServicePrePayOrder probably correspond to the scan-to-order and self-ordering-machine sources. Appointment is the booking source, and its rule that a booking uid of zero or less means nothing linked stays as it is. The comment says the online payment record is closed when the order is in the pay-after-ordering state, but the library member I would use is PendingOrderState.Paid. I need to check that this member covers those orders, or CompleteByPendingOrderUid will run in the wrong situations.

On printing, the prepare check keeps its default of "1" and only swaps the key to PrepareIsKitchenPrint. The comment above it still names KitchenPrintPrepareOrder, so I'll update that wording too. For the kitchen order state passed to DoKitchenPrintAndKitchenDisplay, Normal replaces Printed. That affects what the kitchen display records for a fresh or appended ticket, so I should confirm that Normal is the state the host expects for a new ticket. The prepare-flag and Append-flag logic does not change.

I also need a wider sweep. The sibling view model is dropping NewSelfServiceOrder and PaidOnline in favour of Refresh and Close. The window that listens for these events has to branch on Close and Refresh, and the other users of the old names in this project need the same treatment. A test should pin down the following. The remote clear, void and "paid while Ordered or BookedUp" cases raise Close with their original messages. Other status changes raise Refresh. Deleting a self-service order in the Paid state completes its online payment. With the prepare setting absent or "1", a prepare-table order still prints to the kitchen, and with "0" it does not.